The daily challenge screens (results panel, day buttons, calendar, monthly bonus and star rewards) call the answer service and the common helpers through the bare prefixes `Service.` and `Tool.`. As the project grows, these short names probably no longer bind reliably to the Soduko service and tool classes. The calls should unambiguously reach the Soduko answer service and helpers so the screens keep building and behaving as before. A stale easing import should go too.

In the daily results panel, the month library reload calls `Service.AnswerService.getMonthLibrary` and checks the reply with `Tool.CommonUtil.getStatus`. The gate before saving the log uses `Tool.CommonUtil.hasKey` on entry `SelectDay - 1` for "userStatus", followed by `saveOrUpdateGameLog`. Those prefixes depend on how C# resolves a bare `Service` or `Tool` from a class outside any namespace. `using Soduko;` does not bring nested namespaces into scope, so the binding probably comes from somewhere fragile. Any other type or namespace with that name can capture it. `DG.Tweening.Core.Easing` is imported but not used here, and it adds more names that could clash.

I will write the full `Soduko.Service.AnswerService` and `Soduko.Tool.CommonUtil`. I could instead add `using Soduko.Service;` and drop the prefixes, or define aliases. Full qualification is local and explicit, and it cannot be broken later by a new import. Behaviour has to stay identical. The `SelectDay - 1` index, the "1" status sent, and the "获取失败" tip on failure all remain untouched. The same fix has to land in DateDayButton, GenerateCalendar, Monthbonus and StarReward. The leftover unused imports in other panels should be trimmed too. A check should confirm the project compiles and that finishing a daily puzzle still saves the log only when that day's entry already has userStatus.